When the NGen tool prints text that contains braces, the output breaks or throws. Examples are an assembly path like "Copy{1}.dll", an error about "notes{0}.dll", or a bad option such as "/x{0}". Any path, command line or message should print exactly as written, whatever characters it holds.

Inform and InformNL take a format string plus arguments, probably passing it on to a String.Format-style writer. At three points I hand them raw text as the format. Those points are the exception text in the top-level catch, the built command line in print mode, and each output line read back from the ngen process. If that text holds "{0}" or "{1}", formatting either fails or replaces the placeholder. A failure here can also hit the catch block, which then formats the exception string the same way. The fix is to pass "{0}" as the format and the text as its argument. I'm not adding an unformatted overload, because every other caller already uses the format-plus-args shape. The empty-string call has no braces, so it stays as is.

Tests should pin down three cases. In /print mode, a target named Copy{1}.dll must show its full quoted path. With /showerrors, the "Error: not a .NET assembly" line for notes{0}.dll must come back intact. The message "Invalid command line option: '/x{0}'" must appear verbatim. I also still need to look at whether other Inform call sites pass text in as the format.